The auto-responder is fragile. When the chatbot service is slow or fails, the exception escapes and ends the responder instead of just skipping that message. Replies with accented or other non-ASCII characters reach friends garbled. The incoming chat callback also appears to be released before its data is read. It should log the failure, keep answering later messages, and send text intact.

Today, as soon as GetCallback returns something, the loop calls FreeLastCallback, and only then, for callback 805, reads the FriendChatMsg_t out of the callback. That read happens after the callback has been released, so it depends on memory Steam no longer promises to keep. I want to free at once only when the callback is not 805. For 805 I want to free it in a finally around the read. A finally still runs when the catch hits its continue, so every path frees the callback exactly once. Freeing after the whole reply is sent would keep the callback busy during the slow bot call, so the finally placement is better.

The call to botSession.Think has no guard. A timeout from the chatbot session escapes the loop. I'll wrap just that call and report the error the way the existing catch does, "error: {0}" with the message, then continue so the next friend still gets an answer. The reply is encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. It should use UTF8, which is probably what SendMsgToFriend expects. The test should force a timeout on one message, then check that the error line is printed and that later friends still get replies. It should also check that a reply containing "¿qué tal?" arrives unchanged.